Reading SCT events through the comm server does not work. The call asks the kernel for the event structure but hands it no real buffer, so the returned data is never read back correctly. The caller should get a properly filled SCTEvents structure, with no memory left leaked afterwards.

Today the method sets SCTEventStructPtr to IntPtr.Zero and passes it by ref to CommServerWrapper.KernelIoControl as the output argument, along with Marshal.SizeOf(SCTEvents) as the output size. The driver is told there is an output buffer of that size, but it is only handed the address of the pointer variable itself, so there is no real buffer for it to write into. Marshal.PtrToStructure then reads from whatever the pointer holds, which at best is garbage. The fix is for the caller to own the memory: allocate Marshal.SizeOf(SCTEvents) bytes with AllocHGlobal, pass the pointer by value, copy the data out with PtrToStructure, and then free it.

This means the KernelIoControl declaration in the wrapper has to take the output buffer as a plain IntPtr, not a ref IntPtr. Other callers of that overload probably need checking. The free should really sit in a finally block so an exception from the call or the marshalling doesn't leak the buffer. The result flag is still returned. A test should confirm the structure fields are filled from the driver output and that the call succeeds.